The MainForm code uses cryptic short local names that make the dashboard and related screens harder to read and review. In the dashboard refresh these are `k` for a client's most recent portal check and `nc` for the count of active clients. Other parts of MainForm do the same. I want these renamed to descriptive names so the intent is clear at a glance, with no change to what the app shows or counts.

In the dashboard refresh, the portal-stale count runs a lambda over non-archived clients. It fetches `_lastChecks.GetValueOrDefault(c.Gstin)` into `k` and treats the client as stale when that is null, when its Status is neither "ok" nor "partial", or when StartedAtUtc is more than 7 days old. A few lines later, `nc` holds the number of non-archived clients and feeds the greeting subtitle, including the singular/plural "GSTIN" suffix. Neither name says what it holds. `k` is especially misleading because `k` is also used elsewhere as a page key in `foreach (var (k, p) in _pages)`. I'll rename them to `last`, which matches how the portal-check grid already names the same lookup, and `activeClients`. I'm doing the same across the other MainForm partials: `c2`, `r0`/`nn`, `f`, `go`, `p`, `itself` and `something` get meaningful names.

This is purely a rename. I considered extracting the staleness predicate into a helper, but that would change structure beyond what's needed, so I'm leaving the logic inline. The edge cases are scoping. `last` must not collide with any other `last` in the same method, and inside the lambda it only shadows nothing at method level, which is probably fine but is worth a quick look at the enclosing method. Behaviour should be unchanged: the stale count, the 7-day cutoff, and the "1 client GSTIN" versus "n client GSTINs" text stay identical. A build plus a quick check of the greeting text and banner count for zero, one and several clients confirms nothing shifted.